When a declaration is loaded, the header place names under CT10 (province, district, ward) are not filled in when a code is present. The name is only written when the code is blank, and the ward name never shows because it reads the district cells a second time. The business-sector block can also fail on a short catalogue row. In addition, an empty value can overwrite an XML node when both the preferred and fallback entries are blank. The names should appear when their codes exist, short catalogue rows should not fail, and blank fallbacks should leave the node untouched.

Four separate problems sit close together here. The business-sector block looks up `dicDMNhomNganhNgheKD` and then writes entries 0, 2 and 3 of the catalogue row into column U. The guard around that is `arrNgheKD.Length > 2`. A row with exactly three entries passes the guard and then fails on index 3. The guard has to require four entries, so it becomes `> 3`. A shorter row then simply skips the block, just as a row with two or fewer entries already does.

The three CT10 blocks each find a code cell and a name cell in `StaticCells`. Each then checks `HTKKFormater.isNullString(ctMaTinhTPTso.Value)` and only then looks up the name. That check is inverted. The name lookup runs exactly when there is no code to look up, and it is skipped whenever a code exists, so a filled-in code never gets its name. Negating the check in all three places fixes it. I'm keeping the existing null checks on the two cells. I'm also keeping the `TryGetValue` handling as it is, which the comments say leaves `ten` as null for an unknown code. So an unknown code now writes a null name into `winFpSpread.Sheets[1]` instead of the lookup being skipped entirely. That is probably acceptable, but it's worth confirming against how the sheet shows a null value.

The third block is meant to be the ward level, and its comment says it uses the ward dictionary. But it re-finds the `ct10.2_ma` and `ct10.2_ten` paths, which are the same cells as the district block. With that, the ward name would be written into the district name cell. It needs the `ct10.3_ma` and `ct10.3_ten` paths. I should check that those paths really exist in the template under `HSoThueDTu/HSoKhaiThue/CTieuTKhaiChinh/Header/CT10`. If they don't, the null checks mean the ward step is quietly skipped, and a wrong path would go unnoticed.

Further down, the XML-writing loop picks `arrTSDien[1]` when it is non-empty and otherwise falls back to `arrTSDien[0]` without any check. When both are empty, the node's text is overwritten with an empty value. I'm giving the fallback the same non-empty test. When both are blank, the node keeps whatever text it already had. I'd rather do that than clear it, because an empty fallback carries no information. This assumes `arrTSDien` always has at least two elements, as the existing code already does. I'm not changing that.

Tests should cover several cases. A catalogue row with exactly three entries should no longer throw and should write nothing to column U, and a row with four entries should still fill rows 18 to 20. For CT10, filled province, district and ward codes should give the three matching names in their own cells. The ward name should land in the `ct10.3_ten` cell, not the district one. Blank codes should leave the name cells alone. For the XML node, the test should check that when both `arrTSDien` entries are blank, the existing text is kept, and that the normal preference for entry 1 over entry 0 still holds.